The protections control opens with the first trigger method option selected, not the trigger method that is already set in the context. The context's value is only picked up once TriggerMethodChanged fires, so the screen can show the wrong method at first. It should open on the context's method, and fall back to the first option when nothing matches.

Right now the constructor builds _selectedTriggerMethodField with TriggerMethods.First(), and the comment admits the context's trigger method is ignored until TriggerMethodChanged fires. Until then, the selection and whatever OnTriggerMethodChanged drives disagree with the context. The stop-loss base view model has the same gap. There I plan to match the option whose Value equals _stopLossContext.TriggerMethod and fall back to First(), so both places start from the same rule.

In this class I would rather not repeat that expression inline. I'll seed the field from a lookup against the context, GetTriggerMethodViewModelFromContext, probably the same one the change handler uses, so startup and later updates resolve the same way. I still need to check that the lookup falls back to the first option, and that the context is assigned before this line in the constructor. An empty option list still throws on First(). A test should build the control with a context method other than the first option and assert it is selected at once. A second test should use a context method with no matching option and assert the first option is selected.